In the bill grid, the secondary-stone weight column (sstoneweight) shows the same value as the secondary-stone unit column, which is the wastage weight. It should show the stone's sale weight, so the printed or displayed bill reports the correct stone weight.

When the grid is filled from dt_billdata, both sstoneweight and sstoneunit are set from wghwast_fu. The weight cell therefore duplicates the wastage figure instead of showing the sale weight. The data row probably carries a wghsale_fu column that holds the sale weight of the secondary stone. The simplest fix is to point sstoneweight at wghsale_fu. I'm leaving sstoneunit on wghwast_fu because that is a separate column and I have no evidence it is wrong. The sstonenum count still comes from numwast_fu.

I still need to confirm that the query behind dt_billdata actually selects wghsale_fu. If it doesn't, the indexer throws for a missing column. A DBNull value would simply render as an empty string through ToString. A test should load a bill row whose wghsale_fu and wghwast_fu differ. It should check that sstoneweight shows the sale value and sstoneunit still shows the wastage value.